Our JSON web service responses come out corrupted. After serialization, every backslash gets stripped from the output. That breaks legitimate escapes such as \" and \\ inside values, and it leaves sequences like u0026 in place of "&". Clients get malformed or wrong JSON. We want valid JSON where ampersands come through as "&" and all other escaping is kept.

Each success branch here serializes returnResults with the JavaScriptSerializer (ser) and then calls Replace("\\", "") on the whole string. That strips every backslash. Two problems follow. A value containing a quote or a backslash loses its escape, so the JSON becomes invalid. The serializer's unicode escapes for HTML-sensitive characters turn into bare text, so "&" ends up as the literal u0026. The other file that handled < and > had exactly this issue: it removed the backslash and then replaced "u003c" and "u003e", which would also mangle any value that really contains those letters.

The fix is to stop blanket-stripping and target only the escape we want undone. I replace "\\u0026" with "&" and leave every other escape alone. Since "&" needs no escaping in JSON, the output stays valid. Replacing the "\\u0026" escape as a whole, backslash included, means text that merely contains u0026 is not affected. The same change belongs at all four sites in this file and at the matching sites across the service, and the file that also fixes < and > should target "\\u003c" and "\\u003e" the same way. A test should serialize values containing &, a quote, a backslash and the literal text u0026, then check that the result parses and the values round-trip.